The spirometry extension code has several misspelled or misleading local names. In the ATS 2019 quality-grade methods, the ordered trial lists are called "orderd…". In the FEF25-75 repeatability check, the list is named after "fevc25_75" when it holds FEF2575 values. Related code also uses "Evf1" for FEV1 and "Repetability" for repeatability. These names make the code harder to read and search, and they invite confusion between FEV1, FVC and FEF25-75. I want the names corrected so they match the parameters they hold. Behaviour and results must not change at all.

In this file there are two near-identical methods, one for pre and one for post. Each filters the trials by PrePostTrialCode, keeps those whose FVC or FEV1 acceptability is Acceptable or NotAcceptableAndUsable, and orders them with GetListOrderedByParameter. It then passes them to GetParameterGradeAts2019 to fill FvcQualityControlGrade and Fev1QualityControlGrade, or the POST variants. The ordered lists are named orderdFvcTrials and orderdFev1Trials, a plain typo. Further down, when any acceptable trial has an FEF2575 parameter, the code orders the trials by FEF2575. If there are at least two, it sets difference_2 to the gap between the first two measured values. That list is called fevc25_75ListOrderedByFevc25_75MeasuredValue, which points to "FEVC", a parameter that doesn't exist here, while the code is actually ParameterCode.FEF2575.

Nothing is functionally wrong. The problem is readability and searchability. Someone grepping for "ordered" or "fef2575" misses these spots. The "fevc" name could make a reader think FVC or FEV1 is involved in that difference. In spirometry code, mixing up those parameters is exactly the kind of misreading that leads to real bugs later.

I'm renaming to orderedFvcTrials and orderedFev1Trials, and to fef2575ListOrderedByFef2575MeasuredValue. The last one keeps the existing "ListOrderedBy…MeasuredValue" pattern so it stays consistent with how the author named it. I could shorten it or pull the shared pre/post logic into one helper, since the two methods differ only in the PrePostTrialCode filter and the target properties. That would be a behavioural refactor mixed into a naming cleanup, though, and would make review harder. I'll keep this to pure renames. The snake_case difference_2 is left alone because it is not misleading.

These are all method locals, so nothing outside their scope depends on them, and reflection or serialization cannot see them. The only risk is a missed occurrence, and the compiler would catch that as an undefined name. The real edge case is the FEF2575 block. I have to rename every use inside the Count >= 2 check and both indexers consistently, and not touch the ParameterCode.FEF2575 lookups themselves.

The same cleanup goes into sibling files in the extensions namespace. In the interpretation code, preCalcEvf1, postCalcEvf1, preEvf1, postEvf1 and evf1_Theo become FEV1-based names, along with the "EVF1" comment. That covers their use in GetObstrSeverityIndex and DiscordanceAnalysisPost. In the repeatability code, SetFvcRepetabilityAts19 and SetFvcRepetability become "Repeatability", matching SetVcRepeatabilityAts19 and SetVcRepeatability already beside them. Those methods are private static extension methods, so probably only their caller in that file needs updating, but I'll search the solution to be sure. The interpretation file declares preFev1 and postFev1 again in a later method. I should check that the new names don't collide within a single scope; from what I can see they sit in separate methods.

There is nothing new to test. The existing tests for the ATS 2019 FVC/FEV1 grades (pre and post), the FEF25-75 difference and the automatic interpretation should pass unchanged, and that is the point. If coverage is thin, a characterization test is worth having. It would check that a fixed set of pre and post trials produces the same quality grades and the same obstruction severity as before, so the rename is pinned as behaviour-neutral.